We have no test showing that recalculating a borehole template's cell sizes actually writes section heights back into the template file. If that ever breaks, templates quietly keep stale or missing Height values on Header, Content and Footer, and logs print with wrong section sizes. I want a test that runs the recalculation on a small template file and then reads the file again. It should confirm that a row takes the height of its tallest column, that a section sums its rows, and that an empty section ends up with height zero.

The existing tests in this class cover page metadata, such as the printing area and site plan sizes, and scale splitting. Nothing covers the TemplateCellSizeEditor in the TemplateTools namespace. Its RecalculateCellSizes takes a file path and rewrites the template in place, so the only honest check is to go through the file. I write a small BoreholeTemplate to a temp file, run the editor, load the result into an XmlDocument and read the Height attributes with XPath. That needs System.IO and the TemplateTools namespace imported. I delete the temp file once it is loaded so the asserts do not leave files behind.

I choose the numbers so that each rule gives a different answer. The header has two rows. The first row has two columns whose cells differ (FontSize 3 and 5, both Padding 1). The second row has a single small cell. If I treat a cell as font size plus padding, the first row's maximum is 6 and the second row is 2, so the header should be 8. Summing the columns instead, or taking the maximum over rows, would give a different value. The Content section holds one column with two stacked CellContent elements and no Row wrapper. I expect 9 from (4+2)+(3+0), which checks that stacked cells in one column add up. The footer is an empty element, and I expect "0" rather than a missing attribute. I still need to check that the editor really treats a cell as font size plus one padding, and that it handles Content's direct Column children.

The assertions compare attribute strings exactly: "8", "9" and "0". This also pins that whole numbers are written without decimals or culture-specific formatting. If the editor formats differently, the test fails. That is the behaviour I want fixed in place. The change touches only this test file.